The ride whale never heads for the last waypoint in its list, so routes need a duplicate closing point. Once a ride has ended, each later lap past the old end point stops the ride again and disturbs the mermaid's camera. The whale should loop every waypoint and leave her alone between rides.

Right now `HumpbackWhaleRideController` wraps `waypointIndex` once it reaches `rideWaypoints.Length - 1`, so the final entry is never a target. That is why the example scene repeats its first point at the end of the route. The stop check compares `waypointIndex` to `lastRiddenIndex` on every arrival, with no check that a ride is in progress. After she is let go, the whale keeps swimming, reaches that index again a lap later, and calls `StopRide` again. That probably resets the camera and her anchor even though she is nowhere near.

I'll wrap only once the index reaches `rideWaypoints.Length`. I'll also gate the stop on `Variables.isWhaleRide`. For a ride that starts at 0, `lastRiddenIndex` becomes `Length`. Because the stop check runs before the wrap, the index can still hit that value. The scene route loses its duplicate closing point and becomes four distinct waypoints, with the whale starting on the last one. In the ride test, I'll place the mermaid away from the whale after the ride. The test waits for the whale to swim off and come back to where the ride ended, then asserts that `anchor.localPosition` is still at rest.